The generated API classes are split into several partial-class files, and the same client, configuration and exception-factory properties are declared in more than one of them, so the classes cannot compile. Each property should exist once per class, with unchanged public behaviour.

In this part of PolicyGroupRealizationApi, the four auto-properties AsynchronousClient, Client, Configuration and ExceptionFactory are declared with their own doc comments. Other parts of the same classes, such as PolicyConnectivityApi and PolicyConnectivityStatisticsApi, repeat the same four properties in several files. Because the parts merge into one type, C# sees duplicate member definitions. The names match, while the types are written with or without the EvteTo.Binding.OpenApi.Client prefix. Renaming or hiding any of them would not help.

I remove the block from the operation-bearing part files and rely on one canonical declaration per class. That declaration probably sits in the part holding the constructors. Because IApiAccessor likely requires Configuration and ExceptionFactory, I still need to confirm that exactly one declaration survives for PolicyGroupRealizationApi and for each sibling class. Deleting every copy would break the interface and the methods that read Client and AsynchronousClient. A test should check that the project builds and that a constructed API instance exposes the clients and configuration it was given.